When a battle starts and its warrior prefabs were loaded from Resources rather than from asset bundles, cached prefabs that the new battle doesn't need are never pruned. Going from a battle with a wolf to the tutorial, for example, leaves the wolf cached. Unneeded prefabs should be dropped whether or not any bundle was loaded, so the cache doesn't keep growing.

In BattleLoadingProfile the code first collects the keys that are no longer needed into assetsToRemove. If BattleModel.BattleResources.assetBundles is null, it then returns early. Only after that check does it remove each key from warriorPrefabs and unload and remove the matching bundle. A null bundle dictionary means the prefabs came from Resources, so that early return skips the prefab pruning entirely. The null check only really protects the bundle step. I'll drop the early return and guard just the bundle part with a null check inside the loop. Prefab removal then always happens, and bundle unloading happens only when a dictionary exists and contains the key. Creating an empty dictionary instead would also work, but it would hide the useful meaning of null.

The test that goes from a battle into 0Tutorial needs to change: it should expect Archer, Goblin and Knight only, with the Knight instance still the same object. I also want the missing-battle test to keep checking the "WWW download had an error" log line and the nosuchbattle manifest path. That test probably now reads them from TestGame.Log instead of Engine.Errors, and the reason for that probably sits in code outside this file and still needs a look.